Several view model files in the PDV application still carry `using` directives for namespaces they no longer use. The leftovers clutter the headers, trigger IDE "unnecessary using" hints, and make real dependencies hard to see. The wanted outcome is for each file to import only what it actually uses, with build behaviour unchanged.

This view model file imports a lot of Draberix namespaces: Application.Services, ViewModels.Enums, Models, ModelsView, Interfaces and Parameter, Core.Hub.Client, Core.Helpers, Core.Pdv, Core.Util.Json, and the Erp NoSqlModel namespace. Probably none of their types are referenced in the body anymore. The static import of Funcoes stays, because its members can be called without a type name and are easy to miss. The System, MvvmCross, Reactive and SignalR client imports stay too. Other view models get the same cleanup. In one of them, the imports that stay would leave `ServiceChargeModel` and `PrinterModel` ambiguous, so I pin them with aliases to the ViewModels.Models types rather than dropping the broader imports.

I am removing directives rather than touching any code, so the risk is a missing type, an extension method, or an ambiguity that only shows at compile time. The check is a clean build of the project with no new errors or warnings and no change in runtime behaviour. Extension-method namespaces like Core.Helpers are the ones to double-check before dropping.